When I untick or tick the gridlines option for new sheets on the "Entire sheet" entry and then add a column range before saving, the gridlines choice is lost. New sheets don't follow what I picked. The choice should be kept no matter which range is selected afterwards, and removing a range should behave the same under Mono.

The routine that copies the new-sheet controls into newNS only stores GridlinesNSYes.Checked when NewSheetCB.SelectedIndex is 0. That routine runs from the selection-change path, after the combo box has already moved to the newly added range. So SelectedIndex is no longer 0, and the gridlines value typed on "Entire sheet" is skipped. The entry being saved is the one tracked in selIndxPriorNS, so the check should test that instead. The remove path has a related ordering problem. It removes the selected item before moving the selection, and under Mono that raises the selection change with index -1. I move the selection to the previous entry first and only then remove from cf and the combo items.

The existing test sets the checkbox to False and asserts False. That value probably matches what gets stored even when the save is skipped, so the test cannot catch this bug. I flip it to True, both for the stored gridLines and for DisplayGridlines on a freshly added sheet. The test then checks that the value really survives adding the C:C range.